The pixel-reading code for the ADF raster layer, and similar code elsewhere in the project, is full of casts that do nothing: float casts on values stored into the pixel buffer, long casts on stream offsets, and object casts on values that are already objects. They make the arithmetic hard to read and hide the few casts that actually matter. I want these redundant conversions gone so the code reads plainly. Every decoded pixel value, file offset and tile index lookup must stay exactly as it is now.

Each row reader in DRAROVEL_LayerADF computes a value for every pixel and writes it into `_buffer`. Those readers cover 1-bit, 4-bit, 8-bit, 16-bit and 32-bit rows, the run-length paths, and the constant fill that uses the object's Width. Almost every assignment is wrapped in `(System.Single)(...)`. The stream seeks add a doubly cast row offset, `(System.Int64)(System.UInt32)(_linenr * rowBytes)`, to `strip.StripOffsets`. The tile index setup casts `100 + (_tileIdx << 3)` and the shifted `SwapLongInt` results to `System.Int64`. The behaviour is correct. The trouble is the noise: a reader cannot tell which conversions carry meaning and which just restate what the compiler does anyway.

The buffer is probably a Single array, and `value` in the run-length decoder is probably Single too. If so, C# converts the int expressions into them implicitly, with the same rounding the explicit cast gives, so the float casts can go. The same holds for `(value + tile.Width)` where `value` is a UInt16: the sum is an int and widens exactly as before. For the seeks, the sum of an Int64 and a UInt32 is already an Int64, so the outer `(System.Int64)` adds nothing. For the index stream, an int argument widens to the long parameter of Seek. For StripOffsets and StripByteCounts, the original cast was applied after the shift, so the shift has always been done in 32 bits. Dropping the cast and relying on implicit widening on assignment gives identical results, including any overflow in the shift.

The one cast I deliberately keep is `(System.UInt32)` on the row offset products. It is not redundant. It reinterprets the 32-bit product as unsigned before it widens, so a product with the sign bit set becomes a large positive offset rather than a negative one. Removing it would change which byte gets read for large tiles. I will leave that behaviour exactly as it is and not take the opportunity to widen the multiplication. This is a readability pass, not a semantic one. I will also leave the extra parentheses around the assigned expressions rather than reformat every line, so the change stays obviously mechanical.

The same treatment applies in the other files being cleaned up alongside this one. In the BMP writer there are `(object)` casts on exceptions and new instances, a `(long)` cast on the seek offset, and an `(int)` inside the sizeof conversion. In the GDI+ drawing code there are `(Image)` and `(float)` casts and the `(TFontStyles)0` comparisons. In the ECW code there are the `(Integer)`, `(Double)` and numeric casts on header fields. For each of those I need to confirm the target type already matches or converts implicitly. For the enum comparisons against a literal 0, the constant-zero rule allows this. For `image.Picture` and `buffer.Texture`, the declared types probably already derive from Image. That still needs a check before the cast goes.

The edge cases to watch are anywhere an explicit cast was doing narrowing or changing signedness. Dropping one of those would either fail to compile or silently change a value. Every cast I remove here widens or is an identity, so the compiler will flag any mistake where the target type turns out narrower than I assumed. A clean build without new warnings is the first check.

A test should decode ADF tiles in each supported pixel depth and confirm the buffer contents match what the current code produces. That covers the 1-bit, 4-bit, 8-bit, 16-bit and 32-bit rows, both run-length decoders, and the constant fill. It should include a tile whose index entry has the high bit set after the shift, and a row offset large enough to exercise the unsigned cast. The BMP writer should still produce a byte-identical file for the same input.